The raid invitation screen no longer compiles. It still refers to the old raid member of eBattleStateType, and the shared enum now uses different member names. The screen has to build again, and it must keep reading the same raid battle-state team when it lists slot heroes and checks team membership.

UIRaid_Invitation uses eBattleStateType.RAID in two places. It loops over the first two battle slots and calls GetHeroInfoByBattleSlot. Its _CheckTeamMember method fetches the raid team through GET_BATTLESTATE_HERO. The shared eBattleStateType enum now uses names like eBattleStateType_RaidBattle and eBattleStateType_DepravityTemple. The old names are gone: the other call sites are being moved off RAID, BATTLE_STATE_RAID and BattleState_Depravity_Temple, so RAID probably no longer resolves. Other shared enums are renamed in the same sweep too, such as eRaidPartyType.Event and eElementType.NONE.

The fix is a plain rename to eBattleStateType_RaidBattle. I choose it over keeping a RAID alias, because the sibling raid screens (ContentView_Raid, UIInvitedRaid_CMovePanel and the raid tutorial steps) all move to that member. One name for the raid team keeps them all pointing at the same slot set the server stores. The slot loop bounds and the null checks stay as they are. A test should confirm that the invitation screen and ContentView_Raid resolve the same raid team. Any other file still using the old names needs a look.